The CSTA element and type classes hard-code their XML namespace as string literals, and those strings disagree with one another. Different classes use the 2006 ECMA URN, the ECMA-323 ed3 URL, a csta.com URL or "CyteNia". Every class should agree on one shared namespace, so that qualified names match consistently when documents are encoded and decoded.

Right now DisplayAttributeList builds its XSD_TYPE and its three particleInfo names (physicalBaseRowNumber, physicalBaseColumnNumber, offset) from the literal "urn:ecma:schema:csta-xml-schema-2006". Sibling classes use other literals for the same schema family, so names built in one class can end up in a different namespace from those in another. Because particleInfo is matched by index during decoding, a namespace mismatch probably causes silent failures to match. I'll reference a single namespace constant, _accept_call.NS_URI, in place of the per-file strings. Another per-file literal would only recreate the drift.

I'll keep the element names and their order in particleInfo exactly as they are, because decoding relies on position. I'm also adding the XML and XSI aliases to CyteNia.j at the top of the file, which matches the sibling classes. I still need to check that _accept_call resolves in this file's scope. A test should round-trip a DisplayAttributeList and assert that XSD_TYPE and each particle name use the shared namespace URI.